Several of our game test classes each keep their own copies of the same small helpers: making a child object under a parent, pressing and releasing a key across frames, reading the settings file, and hand-building the EventSystem and ControlsPrefabs objects a UI test needs. The copies are drifting apart. A helper named Tap already means different things in different files. The menu and settings tests should use the shared test base for all of this, with no private duplicates left behind. Every test should still drive input and build its scene exactly as it does today.

This test class carries its own private helpers. Child(GameObject, string) makes a named object parented under another. Tap(KeyCode) waits 0.2 seconds through UnityHost.Seconds, presses the key, runs a frame, releases it and runs another frame. FocusAndTap selects a control and then spells out the same press, frame, release, frame. ReadSettings parses the settings XML into a dictionary. OpenInputSettings and EnterLevel each make a bare EventSystem and a ControlsPrefabs object by hand, and the switcher builder makes an EventSystem and a FocusManager when none exists. Other test files repeat much of this, and the shared GameTest base is gaining protected versions: ReadSettings, WriteSettings, Hold, Tap, and a Child helper that takes a parent transform.

The real conflict is the name Tap. The base's Tap means hold the key for one frame, then run a frame with it released. There is no wait. My local Tap puts a 0.2-second wait in front of that, because the key binder ignores input early on. If I keep a private Tap(KeyCode) here, it hides the base member. A reader then cannot tell which meaning a call has. So I rename mine to WaitAndTap and build it as UnityHost.Seconds(0.2f) followed by the base Tap. That is the same sequence as before. The doc comment changes to say it taps the key. FocusAndTap also reduces to a frame and a Tap, and so does the Space press in the "Up" rebinding test, which currently writes the steps out by hand.

For each call site I keep the distinction the test relies on. The first Space after OnEditPrimaryKey is the one that should fall inside the binder's early window. It follows a single frame and no wait, so it becomes a plain Tap. The Return after it, and every rebinding press elsewhere, become WaitAndTap so they land after the window. The keybinder tests should pin down exactly what they pin today: the rebound labels, the "already bound to Ability (A)" prompt and the second press that confirms it, Escape cancelling, and the dialog being gone afterwards.

Child goes from this file. The calls move to the shared form, which takes the parent's transform. A generic overload adds the component and returns it, which replaces every Child(...).AddComponent<T>() chain. Nested parents, as in the InGameMenu's Panel/Continue, use the non-generic Child and take its transform. My private ReadSettings goes too, because the base now has an identical protected one. Once it is gone, the System.Xml.Linq and System.Collections.Generic usings are unused.

For the scene singletons I call BuildUiScene, which appears to be static now, and use the ControlsPrefabs it returns. The switcher builder calls AddEventSystemAndFocusManager. This probably creates more than the bare EventSystem these two methods made by hand, for example a FocusManager as well. I still need to confirm what it sets up, and that EnterLevel's Application.LoadLevel does not leave a duplicate EventSystem alongside it. I also need to check that the helper's prefabs leave InGameMenuPrefab and InputSettingsMenu free for these tests to assign.

Nothing in the game code changes. The only real risk is a helper doing a frame more or less than the inline steps it replaces. I compare each one before running the suite. The base Tap plus the 0.2-second wait is frame-for-frame my old Tap. The menu assertions, selected-object checks and settings-file contents should all pass unchanged.